The 3D character selection menu decides how many heroes get a skin by casting the Random entry of Character.HeroName to an int. The hero count should come from the single shared hero list, so that skins keep covering every real hero and never the Random slot as the roster changes.

Right now both skin loops in Menu3DCharacterSelection, the one that calls SetSavedSkin and the one that calls SetSkin, stop at (int)Character.HeroName.Random. This only works while Random sits right after the last hero in that enum. The new selection code, CharacterSelectionPicks, already uses HeroNames.NumCharacters as the count of real heroes (0 to NumCharacters - 1). It keeps Random as a separate value, -2. So Random's numeric value no longer works as a bound.

I'll bound both loops by HeroNames.NumCharacters and reword the comment so the Random slot still gets no skin. The per-player offset and the unshifted skin-data index stay as they are. Whatever else still uses Character.HeroName, and whether characterSelectionModels has its Random column at index NumCharacters, probably needs a look. A test should check that exactly NumCharacters models per player are skinned and the Random model is not touched.